The FA(3) XML we build for sale invoices and corrections does not use the invoice's real data. The issue date and sale date come from the current clock, and the invoice number is a hard-coded placeholder. The file is also saved under a fixed number. The invoice data structure also cannot hold the sale date, discount, exchange rate, conversion mode or payment due date. We need real invoices and corrections, built from a document ID, to produce correct XML under their own numbers. That XML is what goes to KSeF.

The invoice data class still points at the old `GALBEVIA.KSeF.Schemas.KSeF_ver2` namespace. It uses that namespace's types: `FakturaFAAdnotacje`, an array of `FakturaFAFaWiersz`, and `TRodzajFaktury` with the opaque members `Item1` and `Item2`. The XML builder already works with `FakturaFa` from the newer schema, so this class has to move to `KsefXml`. There the types are `FakturaFaAdnotacje` and `FakturaFaFaWiersz`, and the invoice kinds have readable names, `VAT` and `KOR`. `WybierzRodzajFaktury` keeps the same logic: correction maps to `KOR`, anything else to `VAT`. The comment listing the enum values has to shrink to those two, because the ZAL and ROZ mapping no longer applies here. I'll make the lines a `List<FakturaFaFaWiersz>`. That is probably easier for whoever fills it, but every caller that indexes or assigns an array needs a check.

The builder currently writes `DateTime.Now` for P_1 and P_6 and "FA 4/2026" for P_2. For P_6 the cause is that the class has nowhere to store a sale date; `DataWystawienia` and `NumerFa` already exist but are not used. So I'm adding `DataSprzedazy`, plus `Skonto`, `Kurs` and `SposobPrzelicz`, which the calculation code already reads from its invoice data, and `TerminPlatnosci`. The builder will then take P_1 from `DataWystawienia`, P_2 from `NumerFa` and P_6 from `DataSprzedazy`. The saved file is named from `invoice.Fa.P_2` instead of a fixed string.

Elsewhere, the annotations class needs the new named choice fields, the calculation dictionary needs to be keyed by PozId, and GTU needs its Specified flag set. A test should check that P_1, P_2 and P_6 match the input. It should also check that a correction yields `KOR`, and that GTU appears in the output only when it is set.